In the stream wrapper that raises a position-changed notification after reads and seeks, every override stores the base call's result in a variable named `c`, whether that result is a byte count, a new position or a single byte value. That makes the overrides hard to read and easy to misuse. Local names should say what each value means, with no change in behaviour.

FileStreamEx overrides EndRead, Seek, Read and ReadByte. Each one calls the base method, calls OnPositionChanged, and returns the base result, which it keeps in a local called `c`. The name tells you nothing, and the values differ in kind. From EndRead and Read it is a byte count. From Seek it is a long position. From ReadByte it is an int that holds one byte or -1 at end of stream. A reader could easily mistake one for another, for instance by treating ReadByte's result as a count.

I'll rename them to bytesRead in EndRead and Read, newPosition in Seek, and value in ReadByte. The order of base call, notification and return stays exactly as it is. The comments about raising the event after the async read finishes, and raising it even when Read returns 0 at end of file, stay in place. These are locals only, so no caller changes. Existing tests should still pass untouched. A check that Read, Seek and ReadByte return the base results and still raise the event would confirm nothing moved.